Across the screen scripts, render layers are passed as bare numbers: an 8 for the mouse cursor, the black fade overlays and menu panels, and a 0 for some other fades. Nothing at the call site says what 8 or 0 means, so it is easy to pass the wrong one or to miss a call when the layer setup changes. I want every layer argument in these screens to say which layer it means, by name, while rendering stays exactly as it is today. Each menu overlay should keep its current layer, and fades that use layer 0 should stay on layer 0.

In ScreenBackground, every call to Globals.StartBlackBehindFade passes 8 as the layer argument. That covers the skip path that fades to black before Admin.NextStoryScreen, the fade started once the intro video begins, the exit fade using "BlackFadeObjectExtra", and the fades at the start of the chapter, text, scroll and intro sequences. The intro setup also calls Globals.CreateMouseCursor(8). Other screens do the same. ScreenTitle, ScreenNag, ScreenGameArcade and PanelGameMenuUI pass 8 to fades, cursors and Globals.SetGameObjectAndChildrenLayer. ScreenMap, ScreenArcadeMode and one fade in PanelGameMenuUI pass 0 to their fades.

The numbers carry meaning that the code never states. 8 is probably the layer the menu and minigame camera draws. 0 is Unity's built-in default layer. A reader has to know the project's layer table to tell them apart. If that table changes, every literal has to be found by hand, and a plain search for "8" turns up many unrelated float arguments in these same calls.

My plan is to introduce a small Layers holder with named values, MinigameMenu for 8 and Default for 0, and use those names at every call site. I could instead look layers up by name at runtime with LayerMask.NameToLayer. That would add a string lookup on each fade or cursor creation and swap a silent number mistake for a silent typo that returns -1. Named compile-time values keep the call sites as cheap as they are now, and the compiler catches misspellings. I need to check whether Layers works best as int constants or as an enum. If it is an enum, the signatures of StartBlackBehindFade, CreateMouseCursor and SetGameObjectAndChildrenLayer must accept it, or every call needs a cast. Int constants would probably let those signatures stay as they are.

The main risk is changing behaviour by accident. Every 8 must become MinigameMenu and every 0 must become Default. I should not use this pass to unify the fades that currently sit on 0. ScreenMap's start and exit fades, ScreenArcadeMode's start fade, and PanelGameMenuUI's resume fade stay on the default layer, and any move to the menu layer is a separate decision. The other numeric arguments, such as the -8.5f and 5.0f depths and the timing values, are not layers and stay exactly as they are. The MinigameMenu value must also match the layer named in the project's tag settings, so I should confirm that layer 8 really is the menu layer there.

The change has to reach every caller, not just ScreenBackground. That includes the title, nag, arcade, arcade-mode, map and in-game menu screens, plus any files I have not opened yet that call these Globals helpers or set layer numbers directly. After this pass I will search the whole project for remaining literal layer arguments to those three helpers. The helpers themselves may also compare against or default to these numbers internally, and that still needs a look.

A test should pin down that MinigameMenu equals 8 and Default equals 0, and ideally that MinigameMenu matches LayerMask.NameToLayer for the menu layer's configured name. A quick manual pass should confirm that the intro, chapter cards, end text, scrolling credits and skip path still show the cursor and the black fades on the same camera as before.